The Descrizione property throws a NullReferenceException when it is read before any value is set, or when null is assigned to it. It should behave like the code columns: reading a null field gives an empty string, and assigning null stores null.

Right now the Descrizione getter calls TrimEnd on _Descrizione without checking it first, and the setter calls TrimEnd on value. So a fresh entity, or a row whose Descrizione column comes back null from the database, throws when the property is read, and assigning null throws too. The comment on the property already notes that this differs from the code columns, which guard against null. That inconsistency is the real fault: callers probably treat these string columns the same way and expect no exceptions.

I'll apply the same pattern the code columns use. The getter returns string.Empty when the field is null and otherwise returns the trimmed value. The setter stores null for null and otherwise stores the trimmed string. I could store an empty string instead of null, but that would turn a database NULL into '' when the row is written back, so I keep null. The comment gets rewritten to describe the new behaviour. A test should check that reading the property on a new instance returns an empty string, that assigning null and reading back gives an empty string without throwing, and that trailing spaces are still trimmed.